In the receipt journal model, the caption parameter of SetReceiptCaption carries a Hungarian-style name, pReceiptTypeCaption. Its value is not necessarily a receipt type, so the name misleads readers. It should get a plain, accurate name that matches the naming used elsewhere, with no change in behaviour.

SetReceiptCaption builds a prefix in a local string. Per the existing comment, void wins over training, which wins over copy, with pForceCopy taking part in the copy case. It then sets ReceiptHeader.ReceiptCaption to that prefix joined with the caption argument, but only when ReceiptHeader is not null. The argument is simply the text shown after the prefix. Naming it pReceiptTypeCaption suggests it must be a receipt type, which is narrower than what callers may pass. I am renaming it to caption and updating the XML param doc so the two stay consistent.

I am leaving pForceCopy's name alone here to keep this step small. The method is protected, so only this class and derived classes can call it, and calls that pass it positionally are unaffected. I still need to check whether any caller uses the named argument pReceiptTypeCaption:, because that call would break at compile time. Behaviour does not change, so the existing caption output tests are enough. A test worth keeping checks that the prefix plus the caption text ends up in ReceiptCaption.